The dungeon UI scripts use meaningless local names such as uIDungeonNewDifficulty, linkedListNode2, num3 and list. This makes the chapter, cooldown and drop logic hard to follow and review. Give these locals descriptive names across the dungeon UI without changing any behaviour.

In UIDungeonNewItem's click handler, the local that holds the difficulty panel is called uIDungeonNewDifficulty. That name only repeats its type, UIDungeonNewDifficulty. The handler gets the chapter's first DungeonState, shows ui_DungeonNewDifficulty through UI_Control.ShowUI, casts the result, and calls SetChapter with _dungeonChapter. I'm renaming the local to popup. The null check on the chapter and the unchecked cast stay as they are, since this is a rename and nothing else.

The same cleanup goes across the other dungeon UI scripts. In UIDungeonSpecItem, list, hashSet and num become goods, seen and id, and the cooldown walk uses steps, maxSteps, latest and node. UIDungeonNewDifficultyItem gets latest, node, timesLeft and suffix. UIDungeons gets chapterObject and view. Across all of them the logic itself must stay the same, including the comparisons and the 100-step cap. Tests should show that a click on an item with a chapter still opens the difficulty panel for that chapter, and that an item with no chapter does nothing.